With the Japanese culture selected, dates from 1 May 2019 on still show a Heisei year, which is wrong now that the Reiwa era has started. They should show "R" and the Reiwa year, with R1 beginning on 2019-05-01 and 2019-04-30 still H31. Today's titles and every recent date are affected.

Right now GetEra walks the era start dates newest first, beginning with dateH (1989-01-08), so everything from that day onward counts as era 4. eraStrings holds "M", "T", "S", "H" and is indexed by era minus one. Nothing marks the Reiwa start, so May 2019 and later fall into Heisei. The fix follows the pattern the code already uses. I add a dateR of 2019-05-01 and put a new first branch in GetEra that returns 5 when the date is on or after it. I append "R" to eraStrings so that index 4 lines up, and I update the doc comments from "1 to 4" to "1 to 5". I stay with the hand-written table and don't switch to asking JapaneseCalendar for the era, because whether the runtime knows about Reiwa probably depends on the platform. The year number is computed elsewhere, probably from the era start. That code still needs checking so that 2019-05-01 gives R1.

The tests should fix the boundaries: 1989-01-07 gives S64, 1989-01-08 gives H1, 2019-04-30 gives H31, 2019-05-01 gives R1, and a date before Meiji gives "-". They go through MonthModel.GetEraAndYear. I also want a UI check that the title for "now" under Japanese culture shows R followed by the current year minus 2018.